Saving a SharePoint media item through the provider throws a null reference when the item's link is no longer mapped, for example after the file was deleted in SharePoint and a read dropped its mapping. Saving should still succeed and return the item's own content link.

Right now Save in SharePointMediaProvider persists nothing. It calls LoadOrBuildContent with the content's link and a null selector, then returns the ContentLink of whatever comes back. When the link has no mapping, as happens when a file vanishes from SharePoint and reading it removes the mapping, LoadOrBuildContent probably returns null, and Save dereferences that null. The comment on the method already admits this. Because Save only reports a link anyway, the saved item's own ContentLink is the natural fallback. It is the link the caller passed in, so returning it keeps the contract.

I'd rather coalesce to the incoming content than throw or return an empty reference. Callers such as the repository expect a link back, and the old behaviour crashed. The mapped path stays as it is. I'll update the comment too. The test should delete the underlying file, read the binary to confirm it is empty and that the mapping is dropped, then save a writable clone and assert that the returned link equals the file's original ContentLink.